The terrain command's body, which asks for two corners, opens the terrain window and sends the zr:teren call to the script, still names its locals with article prefixes: aDocument, aEditor, aPrviVogal, anOpcije, anIzjema, aClovSlog, anUkaz. The same goes for the ZaLisp parameter aBesedilo. This differs from the conventions used elsewhere and makes the method tiring to read. aClovSlog also says nothing about holding a culture. Rename these to plain conventional names. Behaviour, prompts, messages and the generated script text must stay exactly the same.

Right now the command body reads the active document through a pattern match. It prompts for a first corner with GetPoint and an opposite corner with GetCorner, using PromptCornerOptions anchored on the first pick. It normalises the corners with Math.Min and Math.Max. It rejects a side under 1.0 and an area over 4000000.0, then opens TerenOkno inside a try/catch. It treats a null or false result from ShowModalWindow as a cancel. Last, it formats the coordinates with the invariant culture and passes the zr:teren string to Lisp.Poslji. All of that is fine. The only problem is naming. Every local has a Hungarian-style article prefix ("a" or "an"), and one name, aClovSlog, does not describe what it holds, which is CultureInfo.InvariantCulture.

I'll do a pure rename and nothing else. aDocument becomes doc and aEditor becomes ed, which are the usual short forms for AutoCAD code. The Slovenian domain words stay, minus the prefix: prviVogal, nasprotniVogal, opcije, okno and ukaz. These carry meaning, and translating them would pull the method away from the Slovenian prompts and the TerenOkno/Lisp.Poslji names around it. The caught exception becomes ex, the usual convention. aClovSlog becomes kultura, which says what the variable is. In ZaLisp, aBesedilo becomes besedilo. I thought about going further: inlining the culture into each ToString call, or pulling the prompt strings into constants. Either would mix a refactor into a rename and make review harder, so I leave the structure alone.

The risk in a rename like this is a missed occurrence or a shadowing clash. Each of prviVogal and nasprotniVogal is used in several places: the status checks and all four Min/Max lines, and prviVogal also anchors the corner options. Every use has to switch, or the build breaks, which at least makes a miss loud. doc appears three times, in the pattern match, in doc.Editor and in the final Lisp.Poslji call. ed appears in every WriteMessage. The pattern variable doc is introduced inside a negated `is` expression. It is still definitely assigned after the early return, as before, so the rename changes nothing about scoping. I should probably check that the class has no field or static member called ed, doc, okno or ex that a local could now shadow in a confusing way. That needs a look at the rest of the file.

The string content must not change by even one character. That covers the interpolated ukaz, with its format "0.###", the escaped quotes around ZaLisp(okno.Argumenti) and the trailing space. It also covers the Slovenian messages, including "Obmocje je vecje od 4 km2 - izris bi trajal predolgo. Razdeli ga na manjse dele." Only identifier tokens inside the interpolation change. ZaLisp keeps its chain of Replace calls and its Trim. The method is private, so only callers in this class could pass the parameter by name, and nothing outside the class depends on it.

The comments already refer to concepts, not to variable names. They talk about x0,y0, min and max, and ShowModalWindow returning a nullable bool, so none of them needs rewording. The Slovenian comment about areas over 4 km² stays as it is.

There is no behaviour to test beyond what already exists. A useful check is that the emitted command string for a known pair of corners and window arguments is byte-for-byte the same before and after, for example corners that produce 1234.568-style rounding. The other check is that ZaLisp still strips quotes, backslashes and parentheses and maps null to an empty string. A clean compile plus that string comparison is enough to confirm the rename is safe.